Combo stats and the player's combo speed bonus are off by one step. The longest-combo time in the game tracker stops counting at the last pickup instead of when the combo window runs out. The speed bonus also lags one pickup behind the combo count. Both should match the combo the player actually has, so the reported records and the in-game speed are correct.

On each pickup, `totalComboDuration` gains the elapsed `timer`, which is then zeroed, and `UpdatePlayerBonusSpeed()` is called. That call happens before the rest of the pickup handling, which probably advances `combo` and refreshes `playerComboFx`. So the bonus speed is probably computed from the previous step's state. I'll move the call after the FX refresh, next to the music fade that already reads the updated `combo`. I still need to check what `UpdatePlayerBonusSpeed` reads to be sure the new position gives it current values.

In `Reset()`, the code adds `(duration + bonusDuration) - timer`. When the combo expires, `timer` has run up to the window length, so that term is roughly zero. The total therefore stops at the last pickup, which contradicts its own comment. Adding the whole `duration + bonusDuration` makes the total end at the expiry after the last pickup. This holds even when the combo ends early, and that is the behaviour I intend. A test should check that a combo of several pickups, left to expire, records the summed gaps plus one full window as the longest combo time.